The host's argument loop crashes with an unhandled exception when `--seed` is given a non-integer or `--platform` is given an unknown name. Instead, a bad value should print the usual usage message on stderr, as any other unrecognised argument already does, rather than dying with a stack trace.

The loop walks the arguments in pairs. `--prefs` takes its value as is. `--seed` goes through `int.Parse`, and `--platform` goes through a case-insensitive `Enum.Parse` into `RuntimePlatform`. Anything else falls to the else branch, which writes "usage: host [--prefs FILE] [--seed N] [--platform Android]" to stderr. So a typo like `--seed abc` or `--platform Andriod` throws FormatException or ArgumentException and never reaches that usage path.

I'm folding the parse into the condition: `int.TryParse` with an out variable, and the generic `Enum.TryParse` with ignoreCase true. A failed parse then drops to the same else branch as an unknown flag, so there's one error path instead of a separate try/catch. One edge case: `Enum.TryParse` accepts numeric strings, so something like "11" still becomes a platform value. That is the same as before, since `Enum.Parse` accepts them too. A test should check that a bad seed and a bad platform name each produce the usage message instead of an exception.